In the voltage and temperature block handlers of PbsStateStore, the block index returned by PbsFrameResolver.ResolveSlaveBlock is stored in a variable called `sel`. That name says nothing about its meaning, and the comments beside it repeat "sel". Anyone reading how cell offsets and mask bits are derived has to work out what "sel" stands for. The local and the comments should say plainly that this value is the block's index. Behaviour must not change: the same cells get written and the same mask bits get set.

Both handlers deconstruct the tuple from PbsFrameResolver.ResolveSlaveBlock into `slave` and `sel`. The voltage handler passes 6 as the block count and the temperature handler passes 2. Each then uses `sel * 3` as the start offset into CellMv or TempC, copies the decoded values in, and ORs `1 << sel` into VoltageMask or TempMask. The value is plainly the resolved block index. The decoded block already exposes that value as `block.BlockIndex`, so calling the local `blockIndex` matches the vocabulary the rest of the path uses.

This is a rename of a local and nothing more. The deconstruction, the offset arithmetic, the copy loop and the mask update keep the same shape. Only the identifier changes, along with the comments that cite it: "Block sel=4 writes CellMv[12..14] and sets mask bit 0x10" and "Block sel=1 writes TempC[3..5] and sets mask bit 0x02". Those examples should name the same variable the code uses. I could also add a named constant for the 3 cells per block, but that goes beyond the goal here, so I'm leaving the arithmetic literally as it is.

I need to check that `blockIndex` doesn't already exist in either method's scope, because a collision would fail to compile. It probably doesn't. No test should change. The existing coverage of block 4 landing in CellMv[12..14] with mask 0x10, and of temperature block 1 setting 0x02, should keep passing.